When the crosshair is pushed into a screen corner, it escapes the edge margin vertically, because the horizontal clamp undoes the vertical one. The player also follows the aim a frame late. The aim should stay inside the margin on both axes, and the player should move with the current frame's aim.

AimController clamps the aim to the margin one axis at a time. It first converts the position to screenAim. If y is outside the margin, it writes a clamped world position. The x check then runs against that same stale screenAim. So when x is also out of range, it rebuilds the position from the old, unclamped screenAim.y, and the vertical clamp is lost. The fix is to recompute screenAim from transform.position after the y step, so the x clamp starts from the corrected y. This is simpler than merging both clamps into one expression, and it keeps the current structure.

PlayerScript reads DeltaPositionX in its own Update. Without an explicit order, it can see the previous frame's delta. I'll give AimController a negative DefaultExecutionOrder so it always runs first. Tests should drive the aim hard into a corner and check that the screen position stays inside the margin on both axes. They should also check that the player's x moves by the aim's delta over the same frames.